Opening the support form from the settings menu and then going back leaves the settings screen wrong: the Controls and Graphics pages get shown or hidden alongside everything else instead of following the tabs. Returning should show the settings with only the selected tab's page.

SceneSupport.Build collects every child of the settings object into settingsParts, which the support form probably uses to hide the settings while it is open and to show them again afterwards. Every child means the Controls and Graphics pages as well. Those pages belong to the tabs, so toggling them directly puts them out of step with the tabs. Showing all parts again can bring both pages up at once.

I filter the two pages out by name, so they are left to the tabs: hiding the tabs hides their pages, and showing the tabs opens the first page. Matching on the names "Controls" and "Graphics" is brittle if they are ever renamed, but it is simple. The Graphics page has to exist under settings before the list is taken, so SceneSupport.Build has to run after SceneGraphics.Build in the scene setup. A test should open the support form, go back, and check that only one tab page is active.